Web API tests that read or seed the server's SQLite data can hang or fail with a locked database after the robot service's test runs under Mono. Direct test connections to the data files should never hold the database's write lock beyond their own use.

QueryData opens a SQLiteConnection on a file in the server's data folder with a connection string that has only the Data Source. The robot test seeds its Robots row through a similar bare connection. By default System.Data.SQLite enlists a connection in any ambient transaction on the thread. Under Mono, the net.tcp channels used by the robot service's test seem to leave an ambient transaction on the thread that opens them. So a test connection joins that transaction, and after the using block disposes it, the write lock probably stays with the transaction. The server then can't write.

The narrowest fix is to stop enlisting: put Enlist=False in both connection strings. The other choice is to clear Transaction.Current or wrap the calls in a suppressing TransactionScope. That touches each caller and hides the cause. I'll explain the Mono behaviour in QueryData's summary so nobody takes the setting out. Any other place in the tests that builds a SQLite connection to the data folder needs a look, since it would need the same setting. A test should run the robot service's test, then check that a later write through the server succeeds without a lock error.